In the main window, the Mini and Temp menu entries and the donate picture do nothing when clicked. Their handlers exist but never run. Users cannot open the mini view, the temperature history, or the donation page from these controls, so clicking them should work again.

MiniToolStripMenuItem_Click, TempToolStripMenuItem_Click and pbDonate_Click all have bodies, but none of them has a Handles clause. The menu click paths have their own bodies. The Mini item decides whether to hide the main form based on the MiniHideMain setting being exactly "True", and shows mini100 in place of the mini window when mini100 is enabled. The Temp item calls ShowTemp. Unless the designer file wires these up with AddHandler, which still needs a look, nothing connects them to the controls. So the clicks are silently ignored.

The smallest fix is to add Handles MiniToolStripMenuItem.Click, Handles TempToolStripMenuItem.Click and Handles pbDonate.Click, which fits how the forms' handlers are connected declaratively. I need to check the designer file to be sure no AddHandler exists, because that would make each handler fire twice. Tests should call PerformClick on both menu items. They should assert that the mini window becomes visible while the main window hides when MiniHideMain is "True", and that the temp form opens.